Group jobs should count only the planting actions that earn credit. A species the catalogue marks invasive in the site's region, or does not know at all, must not count. Without this, group job progress can disagree with the Xp a player actually gets. When no catalogue is loaded, any named species should still count.

Right now the count over JobSchedule.ItemActions keeps an action when plantedV returns above zero for the species read through a.Object("entry"). The comment already says a missing entry or species passes null, but nothing in that count looks at the catalogue's regional status. So the count can drift from the Xp rule in Progression.PlantGivesXp. The catalogue is gaining HasDepth(id, region), which applies that same rule, and I want the count to use it with site.Region rather than copy the status check. I'll define plantedV as a local function beside the count, returning 1 or 0 so the existing "> 0" test stays as it is. A null species gives 0. A null catalog gives 1, which keeps the count working when there is no catalogue.

I'll read the entry as (a["entry"] as JObject). That way an entry that is not an object probably falls into the null "missing" case, the same as an absent one, and the comment stays true. Tests should check these cases: a species that is invasive in the site's region is not counted, a non-invasive catalogued species is counted, an unknown species is not counted, a missing entry or species is not counted, and any named species counts when the catalog is null.